On the sales Returns screen, the manual-entry route does not work end to end. Entering ad hoc return lines for an account, saving them as a returns letter, and then turning that letter into a credit note order should just work, but the path breaks. Looking up the account's shipper throws "not implemented". The destination list's first choice is probably read as e-mail rather than "nowhere". The wanted outcome: the letter saves with the right quantity, goods and VAT totals. The credit note order then carries the letter's lines, reasons and order reference.

Today `getShipperCode` in the sales order utilities runs its own query against `Dealers`. Further down this path the code calls `getDealerShipperCode` on the account helper, and that helper is still a stub that throws `NotImplementedException("POP_Order")`. So turning a returns letter into a sales order stops partway. I want one real account-side implementation: a `getDealerShipperCode` that reads `ShipperCode` through the existing `DealerField` helper, with the stub deleted and `getShipperCode` delegating to it. I prefer that to keeping two copies of the lookup, because the inline query would drift from the account class the other screens already go through.

The destination enum is the second snag. It numbers `EMAIL` 0, `Emailed` 1, `PRINT` 2 and `Printed` 3. That does not line up with what the screens' destination lists seem to offer: 0 nowhere, 1 printed, 2 emailed. The screens test both spellings, so I will make `PRINT`/`Printed` equal 1 and `EMAIL`/`Emailed` equal 2. With that, index 0 matches neither, and choosing the first entry in `cboDestin` should mean the saved letter is neither printed nor e-mailed. Whether every caller compares against these names and not raw numbers still needs a look.

Third, `_authorisedReturns` holds the quantities authorised on lines added to each letter being built, keyed by letter number. It is an instance field on `SalesOrderProcess`. I suspect the instance that records them while lines are added is not the one that reads them when the letter is saved, so the counts get lost. Making the dictionary static keeps it per letter number across instances. The cost is that entries live for the whole process, so stale keys are possible. Letter numbers should be unique, but whether entries are cleared after a save is worth checking.

The test should drive the whole path through the screen rather than call the utilities directly, since the failures sit where pieces meet. First it sets `RetReason` to DAMAGED in `SOP_Prefers`, so the lines take their reason from the preferences. Then it types two manual lines for CUST1 into the ad hoc grid (BK1 ×2 and BK2 ×1), switches tab, adds, and saves through `RecordBrowser.SaveRecord`.

It then pins the letter head at quantity 3, goods 36.00 and VAT 3.60. Next it opens the credit-note step, picks the letter by code, and saves with an OK answer to the prompt. At that point it checks four things. The order is DocType 2 for CUST1 and Active. The order and the letter share `Ord_Ref`. BK1 comes across as 2 at 10.00 with 10.00 discount, tax S, reason DAMAGED. BK2 comes across as 1 at 20.00 with 10.00 discount, tax Z, reason DAMAGED.